The slot tests repeat the same five-line setup each time they open GUI_Slot with a particular stake. Every time, the test writes "Lines" and "Current Bet" into PlayerPrefs inside an inline lambda before the scene loads. This happens in the five-of-a-kind test, the wild-symbol test, and twice in the bet-limits test. The noise hides what each test is actually about, which is how many lines are played at what total bet. I want each of those setups to read as a single, clear statement of the stake. The tests should behave exactly as they do now, and new tests should be just as easy to write.

Right now every slot test that needs a specific stake calls Play.Open("GUI_Slot", ...) with an inline Action. That Action sets PlayerPrefs "Lines" and "Current Bet". The block appears four times: with 100 and 200, with 1 and 3, with 100 and 1000000, and with 1 and 1. Apart from the two numbers the blocks are identical. Play.Open already takes an Action that runs before the scene starts, so the only redundancy is on the test side.

I'll add a small static helper on the test class that takes the line count and the total bet and returns an Action that sets both prefs. Returning an Action, rather than a helper that opens the scene itself, keeps the call sites as Play.Open("GUI_Slot", Stake(lines, total)). It also leaves the helper usable with any other scene-opening call, such as a reload. I considered wrapping Play.Open entirely, but that would hide the scene name and give nothing back. The MinigameTests setup sets "Previous Level" and only "Current Bet", so it doesn't share this shape and I'll leave it alone.

The order of the writes should stay the same: "Lines" first, then "Current Bet". The values pass through unchanged, including 1000000, which the bet-limits test relies on to check clamping. The Action captures its arguments, so each call builds a fresh closure and nothing leaks between the three openings inside one test. The file probably already imports System, since Action has to resolve. I'll confirm that rather than assume it.

This is behaviour-neutral, so the existing assertions are the check. Five of a kind should still pay 100 * 1500 * 2 and leave 5000 + 300000 credits. The wild test should still pay on one line at a stake of 3. The bet-limit sequence should still show the same values: 150 for Bet, 100 and 10000 on Lines Up and Bet Up, 50 and 9000 after that, and 1 and 1 after the down clicks. If all of those still hold, the helper sets the same state as the inline blocks did.